When searching users with IsNotInGroupIds, the results are wrong. Users who belong to an excluded group still show up if they also belong to any other group, and users who belong to no group are dropped. The filter should return exactly the users who are not members of any of the given groups.

Right now the IsNotInGroupIds branch joins users to the UserGroupMembers rows whose UserGroupId is not in the excluded list. That filters membership rows, not users. A user in groups A and B, with A excluded, still matches through the B row. A user in no group has no row to join, so they vanish. A user with several non-excluded memberships probably comes back once per row, which would also throw off paging with FirstRow. I want an anti-join: find everyone who belongs to an excluded group, then keep users whose Id is not among them.

I collect the excluded UserIds with ToList and filter users with !Contains. A subquery would keep everything in the database, but materializing the list is simple and clear. For a very large excluded set, the big IN clause still needs a look. Tests should cover a user in an excluded group plus another group (excluded), a user in no group (included), and no duplicate rows.